The built-in action table is wired up with bare integers. Each helper gets a literal key such as 0, 10 or 23, and the same literals are used again to look helpers up when filling BuiltInActions. Because BuildAction casts each key to EAction, a key that drifts from its enum value silently produces the wrong action, and nothing in the source links the number to the action it stands for. I want each helper's key and each lookup to be tied visibly to its EAction member, with the same helpers, the same order and the same resulting actions as today.

Right now the setup method creates twenty BatchHelper entries. Each has an integer key, an ActionKeyWord, an ActionDefinition and the concrete action type. It then calls BuildAction on helpers[0], helpers[1] and so on up to helpers[23] and adds the results to BuiltInActions. The comments explain the contract. BuildAction casts each key to EAction, so the key must equal the enum value of its action. Keys 6 to 9 are skipped to match the avp keywords at those positions in the ActionType converter list. Since only 20 helpers exist but the lookups go up to 23, helpers is probably keyed by that integer, such as a dictionary, and not indexed by position. I still need to check its declaration.

The problem is that the contract lives only in a comment. The literal 20 has to mean FlushDownInterfaces and 22 has to mean LockEncryptFiles, and a reader can only confirm that by opening the enum and counting. If EAction is ever reordered, or a member is added in the middle, the literals keep compiling. BuildAction would then cast them to the wrong actions with no error, so a keyword could end up bound to another action's type. The lookup list repeats every literal, which doubles the number of places that can drift.

I'll replace each literal with a cast of the matching EAction member, both when registering and when looking up: (int)EAction.Policy, (int)EAction.RunProcess, (int)EAction.AllowNepBoot and so on. This turns the comment's rule into something the code expresses directly. Key and enum can no longer disagree, because the key is the enum value. One alternative is to keep the numbers and add a comment naming each action. That documents the rule but does not enforce it. Another is to have BatchHelper or the collection take EAction instead of int. That reaches into the helper type and BuildAction, and I want this confined to the one method, so the int cast keeps those signatures as they are. The enum names I pair with each line must follow the action type in that line: ActionFlushDownInterfaces goes with EAction.FlushDownInterfaces, Encryption.ActionLockEncryptFile with EAction.LockEncryptFiles, and Encryption.ActionAllowNepBoot with EAction.AllowNepBoot.

The main risk is that this only keeps behaviour if each named member really has the value of the literal it replaces. Policy must be 0, RestorePolicy 1, through ReloadConfiguration at 5, then RunProcess at 10 up to AllowNepBoot at 23. If any member differs, this change moves an action to a new key. I need to check the EAction declaration member by member before I make it, and confirm that 6 to 9 are the avp entries and not one of these. The order of the BuiltInActions.Add calls stays as it is, so the order consumers see does not change.

The surrounding comments still describe keys 6 to 9 as left out and note that the largest key is 23. Those statements are about the values, and the values do not change, so the comments stay accurate. I'll reread them afterwards to make sure they still read naturally next to the enum names. No other file needs to change for this.

A test should build the built-in actions and check three things. There are still twenty entries. They come back in the same order. Each entry's action type and keyword match the EAction member its key maps to, for example the entry built from EAction.Sleep's key has type ActionSleep. It should also check that no key appears twice among the helpers and that no helper key falls in 6 to 9, so a future enum edit that breaks the mapping fails the test instead of quietly changing behaviour.